The event-raising methods OnErrorReceived and OnDataReceived copy the handler into local variables with cryptic, mismatched names, `erf` and `dre`. This makes them harder to read than they need to be. Both should use one clear, conventional name, as part of a wider readability cleanup across the hardware code, with no change in behaviour.

OnErrorReceived and OnDataReceived each copy their event field into a local, check it against null, and then invoke it with `this` and the event args. Copying to a local first is the usual way to avoid a race where the last subscriber detaches between the null check and the call, so that part stays. The only problem is the names. `erf` and `dre` are abbreviations that say nothing, and the two methods don't even match each other.

I'll rename both locals to `handler`, the common idiom. I'm not switching to the null-conditional invoke (`?.Invoke`). That would be a pattern change rather than a rename, and it may depend on the language version the project targets, which I'd have to check first. The locals are private to each method, so nothing else needs to change. This fits the other renames in the cleanup, such as `_currentHandsetState` and `bitValue`. No new test is needed beyond confirming that subscribers still receive both events, and that raising them with no subscribers doesn't throw.